The Android client no longer compiles against the current enum names in TEConfigReader and DeviceOrientations. Its references to the emulation, cursor-pan and pan-via-touch enums still use the old member names, as does the orientation helper, which also carries the misspelled "PORTRATE". These references need updating so the build works and the keyboard, orientation and screen panning behave as they did before.

In this file, ShowCustomKeyboard compares the incoming emulation against TEConfigReader.EMULATION.EMULATION_5250 to set is5250Flag and show the 5250 keyboard. The orientation helper returns DeviceOrientations.LANDSCAPE for Rotation90 and Rotation270 and PORTRATE for everything else. Those enum members have been renamed, to EMU_5250, Landscape and Portrait. Other files also used the old EMULATION names IBM3270, IBM5250 and VT220, and these now map to EMU_3270, EMU_5250 and EMU_VT_ANSI. So every call site has to follow the new names. I am not adding compatibility aliases, because aliases would leave two spellings of the same value in use.

This is a pure rename, so the logic stays the same. The rotation check is untouched, and 5250 detection still drives is5250Flag. One thing I must check is that the CursorMode_Pan names map case by case in the view code: Dumb becomes CORNER_MODE, Default becomes CENTER_CURSOR, afterCursorPos becomes LAZY_MODE and Continuous becomes PAGE_MODE. I also need to look for any other references still using the old names. A test should confirm that a 5250 session shows the 5250 keyboard and that landscape rotations return Landscape.